When two allies fight a common enemy and that enemy dies or the fight breaks off, the allies stay stuck in a combat situation together. This blocks out-of-combat behaviour such as health regeneration. A combat should end once nobody left in it can fight anyone else.

Today, removing a member from a combat situation ends the situation automatically only when one or zero members remain, unless the caller suppresses it with autoEndCombat. Consider a squire and Ada fighting a bandit. Once the bandit leaves, two friendly members remain, the count rule never fires, and both stay in combat indefinitely. The attack's OnExit also needs to remove an attacker whose swing went unanswered by a target busy with something else. Its comment should state the new ending rule.

I'll replace the count check with a check for whether any pair of members may fight each other. For every pair, I use Services.Factions, GetFaction and GetFactionReaction, and treat any reaction other than FRIENDLY as an opponent. With zero or one member, the only pair is a member with itself (if any). That probably reads as FRIENDLY, so the old behaviour for small counts should still hold, though self-reaction is worth checking. The loop is quadratic, which is fine for small combats. The test should cover both the enemy dying and the allies running out of the leash. It should show neither ally remains in combat, both regenerate health afterwards, and no errors are logged.